The converter that turns a StanForD 2010 V3.0 forwarding object instruction into a V3.1 one no longer matches the current schema types. The unit enums now use short symbol names, forest certification uses "Other", and the coordinate-related enums are separate per version, so the converter probably fails to build and cannot be used. The V3.1 output should still declare hectares, millimetres, decimetres, kilograms and cubic metres. Location coordinates (reference system, latitude and longitude category, receiver position) and forest certifications should carry over faithfully. The sibling converters need the same treatment.

Today the V3.0-to-V3.1 converter builds a v3p1.ForwardingObjectInstructionType with unit members named like HectareUnit, MillimeterUnit, DecimeterUnit, KilogrammeUnit and CubicMeterUnit. When it copies a location, it assigns coordinateReferenceSystem, latitudeCategory, longitudeCategory and receiverPosition straight from the v3p0 object to the v3p1 object. That only works while both versions share one enum type. The forest certification switch matches v3p0.ForestCertificationType.other and adds v3p1.ForestCertificationType.other. The schema types now name units by their symbols (ha, mm, dm, kg, m3), spell the certification member "Other", and give each version its own coordinate enums. So these references probably no longer resolve, and the direct assignments become conversions between unrelated enum types.

The unit and certification parts are simple renames. The declared units stay the same: ha, mm, dm, kg, m3. The V3.0 "Other" still maps to the V3.1 "Other", and FStypeAD still maps to FSAD. The messageType, version "3.1" and versionDate lines stay as they are.

For the coordinate enums I need a conversion from the v3p0 type to the v3p1 type. There are two options: an explicit cast, which keeps the underlying numeric value, or Enum.Parse on the source value's ToString(), which matches by member name. For the latitude and longitude categories I use the generic Enum.Parse<T>, as the other converters do. Matching by name holds up if member order differs between versions, and a missing name fails loudly instead of mapping quietly to the wrong category. For coordinateReferenceSystem and receiverPosition in this file I use a cast to v3p1.CoordinateReferenceSystemType and v3p1.ReceiverPositionType. That rests on the member lists being in the same order in both versions, and I should check that in the schema. A cast never throws, but if the order differs it produces a wrong value without any error. Enum.Parse throws ArgumentException when a source name has no counterpart. Either way, every member should be listed against its V3.1 partner.

The other converters, including the V3.3-to-V3.4, V3.1-to-V3.2 and V3.2-to-V3.1 paths, need the same symbol renames and enum conversions, and I should look for any further places that use the old enum names. Tests should pin several things down. A converted V3.0 message should serialize its unit attributes as ha, mm, dm, kg and m3. Every latitude and longitude category value should round-trip. Every coordinate reference system and receiver position value should land on the member with the same meaning in V3.1, which is the real check on the cast. The Other and FStypeAD certifications should map to Other and FSAD.